On Linux, the generated Modbus table, the DCON table and the saved list and command-list files do not open in the user's viewer afterwards. It works on Windows. The files should open with the system's default application on Linux too, so users can see the results right away.

Right now each of these spots builds a Process, sets StartInfo.FileName to the generated file path (modTablePath, DCONTablePath, listFile, cmdListFile) and calls Start(). That relies on the shell opening a document by its file name. On Linux, under .NET, this probably fails or does nothing. The paths also use '\' separators, which Linux won't resolve. So I'll route all four calls through one helper, Platform.Start. On Linux it passes the quoted path to xdg-open with UseShellExecute off, after turning '\' into '/' and collapsing "//" into "/". On every other OS it just calls Start as before.

One helper is better than branching at each call site, because a fifth viewer call would otherwise need the same fix again. Edge cases: paths with spaces, which the quoting handles. Paths containing quotes are not handled. A machine without xdg-open probably throws, so that needs a look. A test should check the rewritten FileName and Arguments on Linux, and check that other platforms are left untouched.